The custom table header cell leaks GDI brushes on every repaint. Its background fill and its text drawing each create brushes that are never disposed. Because headers repaint often, handles pile up until the garbage collector gets to them. Every paint should release the brushes it creates.

The background routine creates a SolidBrush from BackColor. When IsFocusOn is true it overwrites that variable with a LinearGradientBrush running from white to MouseOverColor, so the solid brush is simply dropped. Once the fill is done, neither brush is released. OnPaint also passes a fresh SolidBrush for ForeColor straight into DrawString and never disposes it. These are unmanaged GDI+ objects, so they should be freed right away rather than left to finalization.

For the text brush, a using block around DrawString is the cleanest fix. In the fill routine the variable gets reassigned, so a single using block would not cover the first brush. I will dispose the solid brush before swapping in the gradient, and dispose whichever brush is current after FillRectangle. Restructuring to choose the brush up front would also work, but this keeps the existing flow intact. The tab controls have the same pattern and get similar cleanup. A test can repaint the cell many times, both hovered and unhovered, and check that the GDI object count stays flat.